Pressing F2 on a row in the program list opens the inline editor with the whole row text, prefix included, so the user has to edit around it. Pressing Enter then rebuilds the row from its list index, which loses the row's real prefix. The editor should show only the value, and the prefix should stay as it was after editing or cancelling.

Rows in the list box hold a prefix, then a space, then the value. When F2 is pressed, the code fills tbox with the full string from Items[index]. When Enter is pressed, it writes back index+" "+Text.PadLeft(4,'0'), so the stored prefix is replaced by the bare index number. Escape puts the full row string back into the box. The user edits the prefix along with the value, and any prefix that is not simply the index is lost.

I'll make F2 load s.Remove(0,6) and make Escape restore the same stripped text. Enter will rebuild the row from the existing Items[index].ToString().Substring(0,5) plus a space and the padded value. Reusing the stored prefix is better than recomputing it from the index, because the index does not match the five-character prefix layout. This relies on every row being at least six characters long, or Remove and Substring throw. That is probably always true, but I should check how rows are first filled. A test should press F2 on a row and expect only the value in the box, press Enter with "12" and expect the original prefix followed by " 0012", and press Escape and expect the stripped value back in the box.